The test suite carries several copies of the same helper that creates a named prefab and optionally parents it. It lives in the menu rig, in the lobby scene setup, and as private copies inside individual test classes. The tests should share a single prefab-building helper so that menu and controller fixtures cannot drift apart.

Right now MenuRig has its own public Prefab(name, parent). It wraps EngineHost.CreatePrefab and SetParent with worldPositionStays false. LobbyScene has an identical private one, and ReadyLeaveTests rebuilds the whole options menu through its own P helper. The VR control test borrows MenuRig.Prefab to make the controller "Model" child and the "TurnSound" click prefab. That only works because MenuRig happens to expose it, and a VR controller test has little reason to depend on the menu fixture. LobbyScene is the natural home for scene-prefab construction. I'll make its Prefab public, delete MenuRig's copy, and route everything through LobbyScene.Prefab.

In this file, only the two call sites change. "Model" still has to be parented under the hand so controllerAnimations finds its place. "TurnSound" stays unparented, which the default null parent preserves. The other test files switch to the shared rig at the same time. The VR test should still show dpadMovement and dpadTurner wired to the same objects, with nothing else changed.